The crosshair controller has small readability problems. Initialize declares a scaled `size` local that nothing uses. The helper that sizes the crosshair sprites holds the fetched `AspectRatioFitter` in a variable named `contentSizeFitter`, so readers think a `ContentSizeFitter` is involved. I want these tidied so the code says what it does, with no change to how the crosshair lays out.

In `Initialize`, the local `size` is set to 20 times `IceCore.Resolution.Scale` and is never read. The nearby `unsizedSize` and `tunnelDist` are the values used, so I can drop `size` with no effect. In `SetContentSizeFitter`, the component fetched is an `AspectRatioFitter`, and it gets `aspectRatio` and either `WidthControlsHeight` or `HeightControlsWidth` based on `measurment`. The local is still called `contentSizeFitter`, which names a different Unity layout component. I'm renaming the local to `aspectRatioFitter` and leaving the method name alone. Renaming the method would reach every caller, and the cleanup doesn't need that. The selection controller has an almost identical helper with the same naming problem, so I'm renaming its local too, to keep the two consistent.

The behaviour must stay exactly the same. The sprite aspect ratio calculation, the branch on `SizeMeasurment.Vertical`, and the two aspect modes keep their meaning. There's no logic to unit-test here. The useful check is that the project compiles and that the crosshair pieces still keep the sprite's proportions in both measurement directions at different resolution scales.